The card enhancement manager fails to compile against the current server API. GameServer is now a class whose result enum marks success as SUCCESS, not OK, and Marsh.Utility is no longer imported. The manager needs to build and keep treating only successful server replies as success.

Today the manager imports Marsh.Utility and GameServer as namespaces. It checks server replies against eResult.OK in two places. The first is the commander-capacity purchase, where GlobalData's commander extra is updated first and then the player's maximum commander count is raised only on success. The second is the m_RDHCommanderPowerUp result, where a failed reply deactivates the LoadingIndicater. GameServer now exposes eResult as a nested type, and the success member is called SUCCESS. Other managers such as CardTableManager, LordSelectManager and CastleProfileManager are moving to the same naming, so this file has to follow.

I'm switching to a static using of GameServer rather than qualifying every reference. That keeps the existing unqualified eResult usage readable and matches what the sibling files do. Before dropping the Marsh.Utility import I still need to check whether anything here relies on it. Only the comparisons change, so the order of the commanderExtra update and the capacity change stays as it is. A test should confirm that a non-success reply skips the capacity bump but still updates commanderExtra.